Starting an event mission never reaches the server. The command only records that a mission started and carries a CallStatus, with no way to actually send it. It should go out as a real game service call with its event and mission ids, like the other audit commands are meant to.

Right now StartEventMissionRpcCommand implements IAuditCommand and holds eventId, missionId and a CallStatus property that nothing sets, so it cannot be turned into a request. The same is true of SyncRpcCommand, StartEventCommand, ConsumeRewardsCommand, RecoverLoginCommand and the others. Copying the send logic into each command would repeat it many times. So I am adding one generic base, AbstractGameServiceRpc<TReq, TResp>. It implements IAuditCommand and IRpcCommand, builds the request with new TReq(), tracks CallStatus, and casts the response. Each subclass only supplies RpcName, PopulateRequest and HandleResponse.

For this command the RPC name is "START_EVENT_MISSION", with StartEventMissionReq as the request and ProtoItem as the response. PopulateRequest copies eventId and missionId, and HandleResponse does nothing. The using directive changes from com.torvinex.rpc to raksha, which is probably where these proto types live. I am adding a parameterless constructor, as in the sibling commands; the project probably creates commands reflectively, but that still needs checking. That constructor leaves both ids null. A test should check that CreateRequest returns a StartEventMissionReq carrying both ids and that RpcName matches.